When a cable's display results are switched back on for a direct link, almost nothing comes back. Calling ShowDisplayedResultPropertyForDirectLink with true only makes the phase real Iz applicable again. The base properties, the summary, the sizing constraint and the sizing information all stay hidden after being hidden once. These general results should follow the show setting in both directions, so that users see them again when a direct link is shown.

At the moment ShowDisplayedResultPropertyForDirectLink does most of its work only when show is false. In that case it calls the base method and sets most cable properties to not applicable: the conductor counts and cross-sections, the per-conductor summaries, Summary, SizingConstraint, sizingInformation, neutralRealIz and maximumLengthTNSorTNC. Outside that block only PhaseRealIz is set to show, so it is the one thing a true argument restores. Even the base properties never come back, because the base call sits inside the false branch.

My fix is to call the base method for both values and move Summary, SizingConstraint and sizingInformation out of the block so they are set to show each time. I am not making every property symmetric. The conductor details, neutralRealIz and the maximum length depend on an actual sizing and calculation, and I expect those steps to make them applicable again. Showing them here before that has happened could display stale or empty values. So those stay hide-only, and I will rewrite the comments to say which properties follow show and which are only hidden. Whether the sizing and calculation paths really do re-enable those properties still needs a check in the other code.

A test should hide and then show a direct link. It should assert that the base properties, Summary, SizingConstraint, sizingInformation and PhaseRealIz are applicable again. It should also assert that the conductor details, neutralRealIz and maximumLengthTNSorTNC stay not applicable until a sizing runs.